The headless host's `tap TYPE.METHOD ARGS` command calls a method by reflection on the newest active component of that type. It ignores whether a real button for that action exists, is active or is interactable. It can reach private and static methods a player could never trigger, and it throws away any return value. There is also no way to pick among several instances, and FSM events the game sends go unseen. Taps should act like player touches, `#N` should select a specific instance, return values should be printed, and sent events should be reported. This lets scripted sessions reflect what a player can really do.

Right now `Tap` splits the command, resolves the type with `GameType`, and picks a target with `Object.FindObjectsOfType(type)`, taking the component with the highest instance ID. It then looks the method up with every binding flag, public or not, instance or static, and invokes it. Whatever the method returns is dropped. So a script can "tap" something the UI would never let a player press: a button that is hidden, a button that is disabled, or a helper method no button points at. That makes script results misleading when they are used to reason about gameplay.

The real source of truth for what a player can press is the set of onClick bindings in the prefabs under Resources. I'll read every `*.prefab` under `Engine.ResourcesRoot` once with System.Text.Json, tolerating comments and trailing commas, and walk the tree collecting `target.type + "." + method` from every `m_PersistentCalls` array. I'll cache the result. This depends on the prefab JSON using exactly that shape, which I still need to confirm against a few prefabs. If TYPE.METHOD appears in that set, the tap has to go through an actual `UnityEngine.UI.Button`. The button must be active and enabled and interactable. Its persistent call must name the method, its target must be an instance of the type, and its argument must equal the joined args, or be null when no args are given. I'll invoke its `onClick`. If no such button exists, I print "no button: …" rather than throwing, because a missing button is a legitimate game state worth recording. I'll only fall back to direct invocation for methods that no prefab binds. There I restrict lookup to public instance methods, so the static branch of the invoke goes away.

For `#N`, ordering by instance ID isn't meaningful to a script writer. Hierarchy order is. I'll walk `Engine.Roots()` depth-first, skipping anything not `activeInHierarchy`, and gather the components. `nth` is 1-based. An out-of-range value throws "no active TYPE#N". With `#N` the button search also requires the target to be that exact component. Without it, I keep the old "newest by instance ID" rule in both paths. An empty active list with no `#N` still gives "no active TYPE" on the direct path.

Return values: when the method isn't void, I'll print `-> value` using invariant culture so output is stable across locales. That means `Tap` needs the output writer, and the dispatch for `tap` passes it through.

For events, I'm assuming `PlayMakerFSM.SentEvents` is a growing list of sent event names. It probably needs adding or checking in the other changed files. After each executed line I print new entries as `event: NAME`, from a `finally` so errors still flush them. The counter resets in `Boot`, and also when it exceeds the list's count, in case the list gets cleared by `Engine.Reset`.

Tests should cover several cases. A bound method with no matching active or interactable button prints "no button". A bound method with a matching button fires its onClick. Args are matched against the persistent argument. `#2` selects the second active instance in hierarchy order, and an out-of-range `#N` errors. A non-void unbound public method prints its `->` result. Private methods are no longer reachable. An FSM event sent during a line appears once, after that line's output, and not again after the next line.